The order issue to smith screen, reached from MnuOrderIssue, does not work. Clicking the item-name box does not bring up the list of booked orders, and Enter in that list does nothing. The party, staff and grid fields do not respond to focus or keys, and the New, Modify and Show options do nothing. An operator cannot hand a booked order (JO…) to a smith. The screen should work the way the repair issue screen does: list the orders not yet with a smith, take the chosen one, record the issue to the smith, and mark the order as issued. A test should keep it working.

In the FrmOrderIssue partial classes, each event routine is a plain Private Sub with no Handles clause. This covers MsfSaProduct_KeyDown, CboSASubName_Click, the CmbParty Enter/Leave/KeyDown routines, the MsfSA grid routines, TxtStaffName, and RadioNew/RadioModify/RadioShow. The designer probably does not connect them any other way, so none of them ever runs. The code inside them looks complete. For example, CboSASubName_Click calls FillProduct, and MsfSA_RowColChange calls Calc. The fault is only that they are not wired. I will add a Handles clause for each control and event that the routine names point to, and I will leave the routine bodies alone.

The form also calls a few members that are not yet declared. These are CboCashCounter_KeyDown, a CompanyHead routine for the printed slip, and the Amt2 counter. I will put them in a new partial file. CboCashCounter_KeyDown has to accept a Nothing argument, because the new-entry path probably calls it directly with no key. When the counter is blank it shows "Please Fill CashCounter" and keeps focus there; otherwise it moves focus to CboCategory. CompanyHead writes the company name, the non-blank address, area, city and phone lines, and an "ORDER ISSUE TO SMITH" title with the issue number and date, to file number 1.

To test this, I want to follow the same route the operator takes rather than writing rows into JewelRepairSmith myself. The test books an order and opens the screen through the menu helper. The screen announces the session date when it opens, so the test answers "OK". It then sets MsfSA to one data row at column 1 and fires CboSASubName_Click. It finds the row in MsfSaProduct whose OrderNo matches, marks its first column "Y", and sends Enter. Next it fills the branch, the party ("SMITH `" plus the code), and the staff name, and clicks save, answering "Yes" and then "No" to the prompts that follow. The save only goes through once a CASHCODE row exists in PARAMCONTROL, so the test inserts one only if none is there yet.

To book the order, I can reuse BookRepair. An order in JewelOrder differs from a repair only in its number prefix, so I will add an optional prefix parameter that defaults to "JR". The existing repair tests keep calling BookRepair unchanged, and the new test passes "JO". Writing a second, almost identical insert would let the two drift apart.

The assertions need to fix both sides of the issue. First, there must be a JewelRepairSmith row with EntryPoint 'ORDER SMITH ISSUE', RecIss 'I', CusCode equal to the smith, Weight 5.5 (the booked weight), and a BillNo starting with SI. Second, the JewelOrder row for that order must have SmithCode set to the smith, SIRecIssNo equal to that row's RecIssNo, and SIDate filled in. If the lookup never offers the order, the pick index stays at -1 and the test fails at that point, not later at the save.

A few details keep repeated runs apart. The smith code is 800000 plus the unique number modulo 100000, so it does not collide across runs. The lookup scan starts at row 1, which skips the header. The branch is taken from the first item in CboBranch. I expect the "No" answer to skip printing, so CompanyHead probably is not exercised here; that still needs a look when I run it.